Several local variables in the cut-data validation code have names that misdescribe what they hold, and this makes the checks hard to review. The yield check uses Vol-named locals even when it validates CutYieldByWt, and it needs a comment to warn readers about that. The density-monotonicity check calls a pair of density values "lightCut" and "heavyCut". The TAN regression step stores the TotalAcidNumber property in a variable named for water content. Please rename these so each name says what it holds. Behaviour, messages and results must stay exactly the same.

The yield check first takes the "CutYieldByVol" property instance from `_InputCutsTable`. It checks that the whole-crude cut reads 100% within `VALVARIAPreDefineValue.TOL`. When the last chain cut's upper temperature is within TOL of FBP, it sums the per-cut yields and checks that sum against 100. It then repeats the same steps for "CutYieldByWt", but it reuses `CutYieldByVolProperty`, `totalCrudeInCutVol` and `CutVolNumericFlag`. A comment before the second block explains that the Vol-named locals hold the weight property. That comment exists only because the names are wrong, which is a good sign the names should change and not be explained.

I'll give the names a neutral form that fits both passes: `cutYieldProperty`, `totalCutYield`, and `allCutYieldsNumeric` for the flag. The flag becomes false and the loop breaks when any chain cut's yield is null or not a value. It then gates the sum check, and the existing comment says this is because a partial sum can't reach 100. With neutral names, the apology comment above the CutYieldByWt block can go. I thought about splitting the two passes into one helper that takes the property name, since the duplication is plain. That would change structure, though, and this task is about names only. Folding the passes together can come later as its own reviewed step.

In the StdLiquidDensity check, `lightCut` and `heavyCut` hold density values, not cuts. The loop also shifts the current value into the first variable on every step, so "light" versus "heavy" only describes the first comparison. Names like `previousValue` and `currentValue` match what the loop does: each density is compared with the one before it. The check expects decreasing values when `isDensityAPIFlag` is set and increasing values otherwise. `lightCutIdx` keeps its name, because it really is the index of the first cut with a numeric density. The -1000 starting values, the comparison directions and the log messages all stay as they are.

In the TAN block, `WaterContentProperty` holds the instance found by Property.Name == "TotalAcidNumber". It is probably left over from a copied block. Renaming it to `TotalAcidNumberProperty` makes the calls to `CheckPropertyRegression` and `CheckClassRegression` read correctly. I'm keeping the PascalCase there so it matches the nearby locals.

Every one of these is a method-local, so the renames don't reach beyond their methods. I still need to check that no new name clashes with another local in the same scope. The two yield blocks declare `totalCutYield` and `allCutYieldsNumeric` in separate inner scopes, as the old names were, so that is fine. Sibling files are getting similar clarity renames, such as the template temperature units and the regression tolerance, and those are independent of this file.

Tests should show that behaviour is unchanged. Useful cases are:
- a whole-crude yield not at 100% fails for both Vol and Wt;
- a chain ending at FBP whose yields sum away from 100 fails, unless some cut has a non-numeric yield, in which case the sum check is skipped;
- densities out of order fail in both the API and the non-API direction, with the same log text;
- TAN regression still runs on the TotalAcidNumber instance.

Existing tests for these checks should pass without edits.